The flag in ComparePackets is called isDifferent, but it starts as true and becomes false when the packets differ, so the name says the opposite of what it holds. Rename it so the comparison reads correctly. Behaviour must stay exactly the same.

ComparePackets sets the flag to true and sets it to false in two cases: when the lengths differ, and when any byte differs, which ends the loop early. It then prints the old and new packets as hex only when the flag is false. So the flag actually means "the packets are identical," and `!isDifferent` reads like "they match" at the very point where we report a mismatch. That is misleading.

I could invert the logic to match the old name. Renaming to isSame is simpler and leaves every assignment and condition untouched, so it carries no behaviour risk. It also fits the other renames I'm making, such as db to dayLabel and firstMDate to firstOfMonth. One oddity stays as it is: on a length mismatch the flag is cleared, but the dump sits inside the else branch, so nothing is printed. A test should check that identical arrays produce no debug output, that one differing byte prints the block, and that arrays of different lengths behave exactly as they do now.